The two failure-handling routines in the internal FailureProcessor class, ProcessFailures and RollBackOnFailure, are hard to read because their local variables have cryptic or unclear names: f, faves, m, s, o and unhandled_errors_found. Anyone reviewing how warnings are deleted, errors resolved, or changes rolled back has to keep decoding these names, and the snake_case flag clashes with the rest of the C# code. The variables should have descriptive, conventionally cased names. Behaviour must not change at all: the same results are returned in the same situations, and the same accessor calls happen in the same order.

Both routines follow the same pattern. They read the failure messages from the FailuresAccessor. If there are none, they return Continue. Otherwise they decide between committing and rolling back. ProcessFailures walks every message, deletes warnings, resolves errors that have resolutions, and sets a flag when it meets an error with no resolution. If that flag is never set, it returns ProceedWithCommit. If it is set, it enables clear-after-rollback on the handling options, writes the options back, and returns ProceedWithRollBack. RollBackOnFailure skips the loop and rolls back with cleared messages whenever any message exists. The logic is fine. The problem is only readability: the message list is called faves, the loop variable m, the severity s, the options o, and the shared result f. The flag unhandled_errors_found uses snake_case, unlike everything else.

My plan is a pure rename inside each method. The list becomes failureMessages, the loop item message, the severity severity, the options options, the result result, and the flag hasUnhandledErrors. The "has" prefix reads naturally in the later check if (!hasUnhandledErrors). I'm using the same names in both methods so they read side by side, since they share the setup and the rollback tail.

There are two obvious alternatives. I could collapse the single-assignment result variable into early returns. I could also pull the duplicated rollback block (get options, set clear-after-rollback, set options) into a helper. Both would change the code's structure, and the second would add a new member to the class. I'm keeping this to naming so the change is easy to review as behaviour-neutral. Restructuring can be a separate step if it's wanted. The existing comments already describe the logic correctly, so they stay untouched. They still read correctly with the new names, because none of them refers to a variable by name.

For edge cases, the renaming must not reorder anything. In the loop, severity must still be read before the branch. DeleteWarning and ResolveFailure must still receive the current message. The flag must still be set without breaking out of the loop, so later warnings and resolvable errors are still processed after an unresolvable one. The comparison against zero, the Equals check on FailureSeverity.Warning, and the options round-trip all stay as they are. Every new name is local to its method, so nothing outside the class is affected. The methods are static and internal, and their signatures don't change, so callers need no edits.

Tests should pin down the behaviour so the rename is provably neutral. An empty message list should give Continue from both methods. A list of only warnings, or warnings plus resolvable errors, should give ProceedWithCommit from ProcessFailures, with each warning deleted and each resolvable error resolved. Any error without resolutions should give ProceedWithRollBack with clear-after-rollback enabled, and the remaining messages should still be handled. RollBackOnFailure should roll back even when the only message is a warning. These probably need a fake or mocked accessor, and whether one already exists still needs a look.